The tests never check what happens when a level is finished with little time left. A win with under 100 seconds remaining should earn only one star and leave the next level locked. A test should pin this rule down so a regression is caught.

This test plays level 50 and checks that its PlayerPrefs entry is 1 and that an interstitial is printed. It then reloads level 50, waits 600 seconds, and asserts that GameOverFX is shown and that two interstitials have been printed in total. So it covers a clean win and a timeout, but not a slow win. Nothing verifies that a late finish gives a single star and keeps level 51 locked. That rule could break unnoticed.

I'll put a slow win between the two existing steps. I load 50, wait 505 seconds, and call Win(). If the time limit is 600, as the timeout step suggests, this finishes with probably about 95 seconds left. Then I assert that PlayerPrefs "51" is still 0. I keep the timeout check but move it to level 51, so it no longer reuses level 50. A win apparently triggers an interstitial, so the expected total becomes 3. A comment will state the under-100-seconds rule, because the reason for 505 isn't obvious otherwise. I'm not testing the exact 100-second boundary here.